The downloader no longer fits the reworked vbook data layer. Recording a newly downloaded book in the database does not match the updated insert call, and the merge-error type lives in the downloader file instead of beside the shared vbook types. Downloads should build and record books correctly again.

Today, when a downloaded vbook is not yet in the database, ResourceDownloader calls DatabaseManager.InsertVBook with the id, JSON id, title, file name, size, author, version, CRC32, file size, timestamp and a true flag. The vbook data layer is being reorganised, for example around VBookModel in the Priralio.VBook namespace, and the insert now probably takes one more trailing value for a new column. For a fresh download that value should be 0. I am not wiring real data through here because the downloader has nothing meaningful to supply yet. The branch for a book already in the database keeps its current behaviour.

MergeErrorType is declared at the top of this file, but the download coroutine reads it to decide whether the final file and the temp blocks are deleted or kept. I am taking the declaration out here. I still need to check that it is defined exactly once elsewhere so every reference resolves and no duplicate clashes. A test should insert a fresh download and confirm the row stores 0 for the new field. It should also confirm that a merge failure still leads to the expected cleanup of the final file and the temp blocks.